Game tests, such as the new lunar and martian store tests, keep needing the same steps: save and boot the game again as if the app were reopened, read a label's text by object path, and capture what an action prints to the console. The shared test base should offer these so each test doesn't repeat the plumbing.

The GameTest base sets up and tears down the engine, including EngineHost.Reset and deleting the data directory on dispose. It does not yet cover what the store tests need. They set flags, award moonstones and marsbars, then have to reload from the saved data as a fresh app start. They also check many label strings such as "Level 1/10" or "95" found by hierarchy path, and some tests want to check console output. Copying these steps into each test class would spread GameHost and TextMeshPro details around, so I'm putting them on the base class.

SaveAndRestart calls data.SaveData(false) and then GameHost.Boot(). Its doc comment says this is a new start from the data path. Text looks up GameHost.Find(path) and reads the TMPro.TextMeshPro text. If no object or component is at that path it will probably throw, and that is an acceptable test failure. CaptureOutput swaps Console.Out for a StringWriter and puts the old writer back in a finally block, so a throwing action doesn't leave stdout redirected for other tests. Text and CaptureOutput need no instance state, so they can be static. The store tests themselves are what exercise the helpers.